In the method that refreshes the cost-sharing selection totals, the query over marked factor rows is held in a variable named `ccc`. That name says nothing about what the variable holds. It should have a descriptive name so the totals code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The method filters dsFactor.spProductFactorListForCostSharing down to the rows where xIsSelected is true. From that query it fills two fields: tbSelectedCount gets the sum of xPriceSum, with nulls treated as 0 and formatted with Lib.GUI.DecimalFormat, and lblCount gets the count after its Persian prefix. The query sits in a local called `ccc`. It is unclear what that name was meant to stand for, and a reader has to work it out from the Where clause. I am renaming it to `selected`, which matches the xIsSelected filter and the nearby comment about marks made in this grid. I am leaving the code structure alone.

The variable is still a deferred enumerable that gets enumerated twice, once for Sum and once for Count. I could materialize it, but that goes beyond a rename, so I keep the current semantics. The variable is local to this method, so nothing else in the project needs to change. No new test is needed. At most I would check that the text box and the label show the same values as before.